The promo-code redemption screen still compares the server's response byte against the old `PromoStatus` values. The status enumeration has been renamed and reorganised elsewhere, so this handler needs to follow it. Accepted, already-redeemed, unrecognised and unsupported codes must keep showing their correct messages.

In `IxmeNoWeb`, the response string is split, and `r.Status` is a byte compared against `(byte)PromoStatus.Success`, `Redeemed`, `Invalid` and `Incompatible`. Each branch sets `txtResult` text and colour, and the success branch also credits coins through `_ccc.OnRedeemCoins(r.Quantity)`. Since the status enum now lives under the name `Status` with members `Good`, `Redeemed`, `Bogus` and `NotSupported`, the old references probably no longer compile. I only swap the enum names and keep the branch bodies and messages as they are.

The comparison is by byte value, so mapping by meaning is not enough. I still need to check that the new members carry the same underlying numbers the server sends; otherwise a renamed branch would silently match the wrong status. Any other callers of the old enum probably need the same update. A test should feed one status byte per case and assert the message text and colour, plus the coin credit for `Good`.